Holiday lookups by year give wrong results or fail on machines whose regional settings are not US month-first. The date strings built from the requested year, like "12/31/" plus the year, are read with the machine's current culture. On a day-first locale, "12/31" is not a valid date. The year range should mean the same thing on every server, whatever its locale, so holiday screens and searches behave the same everywhere.

Both `GetHolidaysByYear` and the search path build their bounds by joining a month-first string and passing it to `Convert.ToDateTime` with no format provider. That means the current thread culture parses it. Under a day-first culture, "01/01/yyyy" still parses, but "12/31/yyyy" has month 31 and throws a FormatException. In cultures with a different date order or separator, the result can differ or fail. The strings are always written month-first, so I will parse them with `CultureInfo.InvariantCulture`, which is month-first. I could rebuild the bounds as `new DateTime(year, 1, 1)`, but the search path takes a raw string. There, the FormatException on non-year input is documented behaviour that runs before the blank check. Keeping `Convert.ToDateTime` and only adding the provider keeps that behaviour intact.

The comment in `GetHolidaysByYear` that says "current culture" needs to say invariant culture. The rest stays as it is. The range still spans two calendar years, `dateTo` is still midnight at the start of 31 December, and "~all" still maps to MinValue/MaxValue. Any other call in the module that parses dates without a culture probably deserves a look. A test should run both lookups under a day-first culture such as en-GB and assert that the bounds are 1 January of the year and 31 December of the year or the next year. It should also check that non-year search text still throws FormatException.